The radio-button group control raises SelectedRadioButtonChanged and SelectedValueChanged only when a data source is set. Used unbound, switching buttons raises neither event, so handlers never run. Both events should fire on every switch, bound or not.

In radioButton_CheckedChanged, the two event raisers, OnSelectedRadioButtonChanged and OnSelectedValueChanged, sit inside the dataSource != null branch. For an unbound group the handler does nothing at all, so subscribers cannot react to the user changing the selection. The raising of events has nothing to do with binding. Only the BindingContext lookup and the position update need the data source. I move both raisers above the null check and leave the binding work guarded, so the bound case keeps its current behaviour apart from firing slightly earlier in the handler.

CheckedChanged fires once for the button that is unchecked and once for the one that is checked. That means each event fires twice per switch, now also when unbound. I keep that and update the comment to say so, rather than filtering on button.Checked, since bound consumers probably already expect two calls per switch. A test should show that an unbound control raises both events on a switch, and that a bound control still raises them.